Setting up the secret mission button and widget fails when the booster select screen's config object is missing, for example in level select contexts that have none. The wanted outcome is that the secret mission setup proceeds without error and the widget still works when that config is absent.

After reading `LevelProgressData` for `Model.globalLevelIndex`, the secret mission setup disables the button on `boosterSelectUIConfig` and hides `secretMissionWidgetLogic`. Then it may initialize the widget and re-enable the button. Both calls on `boosterSelectUIConfig` dereference it unconditionally. When no booster select config is assigned, the very first call throws. That aborts the whole method, so the widget is never hidden or initialized either. The config is probably optional in some screens, so the reference is legitimately null there.

The smallest fix is to guard each of the two `EnableSecretMissionButton` calls with a null check. The widget logic still runs the same way either way. I'm not returning early when the config is null, because the widget must still be set up. I'm also not guarding `secretMissionWidgetLogic` itself; as far as I can tell it is expected to always exist. A test should cover a null config: the widget should end up hidden or initialized exactly as it is when a config is present, with no exception thrown.